The upgrade panel throws a null reference when it opens for a unit with no further upgrade available, because the upgrade time is read before any check for a missing upgrade. The panel should open without error for such units and skip the time display.

At present, setting up the panel copies the player's unit, then reads upgrade.time straight away and formats it into upgradeTime.text. Only afterwards does it check upgrade for null before filling grid_requeriments with upgrade.cost. The existing comment already admits that this check comes too late. When no next upgrade exists, probably at max level, the first read throws, and the rest of the setup never runs.

The smallest fix is to put the time assignment under the same null guard the requirements already use. I could move the whole block into one combined guard, but unit_next_level.text sits between the two uses and does not depend on upgrade. So I keep two separate guards and update the stale comment. In the null case, upgradeTimeCost and upgradeTime.text keep whatever values they held before. That may need a look if the panel is reused. A test should open the panel for a unit with a null upgrade and check that nothing throws and the next-level label is still set.